In the digging settings window, excavators of the articulated-arm type and the articulated-boom-and-arm type are not set up the way the other types are. The boom, arm and offset lengths are only read for the normal excavator and the articulated-boom excavator, so for these two types they stay at zero and the drawing has nothing to work from. The same gap exists in the focus-point layouts. Both types should read their lengths and be drawn like the type without the articulated arm, whose parts they share, so that they show correctly in this window.

Right now, every switch on currentExcavatorTypeEnum in this settings form covers only NormalExcavator and ExcavatorWithArticBoom. That includes the length reading near the top, the Get...Values block that fills the angle and length arrays, and both focus branches: focus on the bucket, where the bucket rotation point comes from BucketRotationPointWhenFocusBucket, and focus on the excavator rotation point, where the boom rotation point is offset from the belt rotation point by BoomOff_Z. ExcavatorWithArticArm and ExcavatorWithArticBoomAndArm match none of the cases. Their lengths stay 0, their arrays are never filled and no points are computed, so those models fail to draw here.

The fix that takes the least code is to let ExcavatorWithArticArm fall through into the NormalExcavator case and ExcavatorWithArticBoomAndArm into the ExcavatorWithArticBoom case, at each of the four switches. An articulated arm is drawn with the parts of the same excavator without that arm, so reusing those cases is correct and not just a rough approximation. I could write separate cases that also model the articulated arm segment. This window only needs a representative side view, though, and nothing I can see calls for the extra link here. Separate cases would also copy a lot of point arithmetic. I'll rewrite the comment above the first switch, since it currently says only these two types read lengths, and the new wording gives the reason for the mapping.

The related settings form in the ZalriVia namespace has the same switch structure and needs the same two fall-through labels, so both windows treat these types alike. For ExcavatorWithArticBoomAndArm, the artic boom length will now be read through the ExcavatorWithArticBoom path. That depends on the stored model data having that value. I should check that ReadArticBoomLength behaves sensibly for such models. Any other switch on the type elsewhere in the project that still lists only the two original types probably needs the same review, but I'll treat that as a separate check.

A test should open the settings form for one model of each new type under both focus settings. It should confirm that fBoomLength and fArmLength are nonzero, and that the boom, arm and bucket rotation points match what the base type gives for the same dimensions. It should also confirm that NormalExcavator and ExcavatorWithArticBoom produce exactly the same results as before.